The store's Play button asks a separate energy handler whether the player has enough energy. That leaves energy rules split across classes. Checking "enough energy for a level", showing energy as a fraction for the bar, and refilling to full should all come from the energy manager and read the stored value.

Right now GameEnergyManager holds the per-level cost (PER_LEVEL_ENERGY_CONSUMPTION) and the increment. Its existing getter returns Energy's in-memory CurrentEnergy without calling Load. Meanwhile, NewStoreScript's play handler asks EnergyHandler.Instance.isEnergyAvailable(). I want that question answered here, against the same cost constant. I also need a fixed maximum so the bar and the refill agree, and a new player starts at 100, so 100 is the natural cap. I'll have each new method call Energy.Load first, so it reflects PlayerPrefs rather than whatever the singleton last held. The refill loads before it saves, which carries LastTimeStampTicks through unchanged.

Availability uses >=, so energy exactly equal to the cost still lets a level start. The percentage divides as float and clamps to 0..1, so a stored value above the cap or below zero can't stretch the bar's scale. The store's play check switches to GameEnergyManager. Other EnergyHandler callers probably need a look too. Tests should cover these cases:
- Energy at the cost is accepted, and one below is refused.
- 70 maps to 0.7, and out-of-range values clamp.
- A refill persists 100 across a fresh Load.